In BusinessProfile, the default browser inactivity limit is written twice: once as DefaultBrowserInactivityMinutes = 30 and again as a bare 30 initializing BrowserInactivityMinutes. If someone edits one and not the other, they drift apart. Defaults should come from a single source.

Right now BrowserInactivityMinutes starts at a bare literal 30. DefaultBrowserInactivityMinutes is also 30, and its doc comment openly admits the two are written separately. Nothing ties them together, so a change to the constant would leave new profiles still starting at the old literal. The fix is to initialize the property from the constant. Then the comment only needs to say that the constant is the initializer. I'm keeping the constant public and its value unchanged, so nothing that reads it is affected. AppInactivityMinutes has no initializer, and I'm leaving it that way. SetInactivityLimits stays as it is.

This belongs to a wider sweep that replaces magic numbers with named constants, for the scale timeout and the payroll rates too. A test should check that a freshly constructed BusinessProfile reports BrowserInactivityMinutes equal to DefaultBrowserInactivityMinutes.